When a price tier with the same name already exists, the service's fault message says only that a name is already in use. Clients handling this fault cannot tell which kind of entity was duplicated. The fault should name the duplicated entity, a price tier, so that callers and their error handling can act on it.

Both the create path and the update path in this price tier service end in an else branch. It throws a FaultException carrying a PriceTiersFault whose reason string is FaultDetail.NameAlreadyUsed.ToString(). That wording is generic. The sibling services are moving to entity-specific details in the same sweep: recurring profiles, customer groups, promotions and discounts. So this service should report that the price tier itself is a duplicate. I'll switch both throws to a DuplicatePriceTier detail. That value probably has to be added to PriceTiersFault.FaultDetail, and I still need to check whether NameAlreadyUsed is referenced anywhere else before deciding to drop it.

The reason text is what clients see, so any client code or contract documentation that matches on "NameAlreadyUsed" needs a look. A test should pin down one thing for both the create and the update path: submitting a price tier whose name already exists yields a FaultException<PriceTiersFault> with reason "DuplicatePriceTier".